Under Mono, the skin selection window misbehaves in two ways. Hovering over a skin picture makes its frame flicker on and off without end. The check for whether a named process is running can crash when some process exits during the scan. Both should work as they do on Windows.

Right now MouseOverLeave always resets the cursor to Cursors.Default and sets the picture box's BorderStyle to None. Under Mono, changing a box's border recreates its native window, and that recreation fires a leave event even though the pointer is still over the box. The leave handler then removes the frame, which recreates the window again, so the loop never stops. The fix is to ignore a leave while Cursor.Position, converted with PointToClient, still falls inside the box's ClientRectangle. I prefer this to adding state flags around the enter and leave handlers because it checks the actual pointer position and needs no bookkeeping. A real leave still clears the frame.

The process check walks Process.GetProcesses() and reads ProcessName for each one. Mono resolves that name lazily, so a process that exits between the listing and the read throws InvalidOperationException, and that exception currently ends the whole check. I catch only that exception for each process and skip it, because a process that has exited is not running. Other exceptions should still propagate. A test should cover a process exiting mid-scan and a hover that stays inside a box after its border changes.